The financial-information view model chooses which due-date fields to show, the day of month or the number of days, by comparing the schedule id with a cast enum nested under DueDateScheduleType. The validator compares the same ids through differently named members. The screen and its validation should agree on which schedules need a day of month and which need a day count, all taken from one shared set of ids.

Today IsDayOfMonthVisible is true when DueDateScheduleType?.Id equals the cast InOneMonth or EndOfMonth member of JalneTia.DueDateScheduleType.MellatraDueDateScheduleType. IsDueDateVisible, and the setter that clears RecurringDayOfMonth, both check DaysAfter. The validator tests DayOfMonth, RecurringDayOfMonth and AfterInvoiceDate instead. Two different naming schemes for one id field make it easy for the UI to show one field while validation demands the other. Depending on how the nested enum resolves, this code may not build at all. I plan to compare against DueDateScheduleTypeId in both places: DateOfFollowingMonth stands for in-one-month, DateOfCurrentMonth for end-of-month, and DaysAfterInvoiceDate for days-after. Because these are compared directly with Id, the (int) casts go away. I should still check that the members are int-typed.

A null schedule must keep both flags false, and the null-conditional comparisons already give that. Any other callers of the old enum members, and the using aliases around them, still need a look. Tests should pin down both visibility flags for each of the three ids and for null, check that choosing DaysAfterInvoiceDate nulls RecurringDayOfMonth, and check that the validator's required fields match what the view shows.